The replenishment screen test scans its destination location with the generic storage scan, so it never checks that the destination input accepts only shelf locations. It should confirm that a non-shelf location is refused with the right error code and that a shelf location is accepted.

Right now the replenishment test sets DestinationStorage straight from core.ScanStorage("S-02"). That means the shelf-zone restriction the replenishment fragment puts on its destination input is never exercised. A regression in StorageInputControlViewModel's shelf-only check would slip through, and the test would still pass.

I'll resolve a StorageInputControlViewModel and configure it the way the fragment does, with AllowLocationsOnlyWhenInShelfZone set to true. For the negative case I'll feed it "A-04" and assert that GetAndValidateStorage returns false and that StorageValidationErrorCode is "storage_input_error_location_not_in_shelf_zone_error". For the positive case I'll use a second, fresh instance so that no error state carries over, give it "S-02", assert true, and take its Storage as the destination. I'm assuming A-04 sits outside the shelf zone in the test data and S-02 sits inside it. The Replenish command and everything after it stay as they are, so the test still covers the full flow.